When interleaved min/max data is fed into the chart's data reducer, the result is wrong. This happens when the input starts at a non-zero offset or when it needs no further reduction. Min/max values land in the wrong buckets. The bucket count grows twice as fast as it should. Raw point counts get the wrong values. The combined-value path also works from a stale value. Charts fed pre-reduced min/max pairs should show the right envelope and point counts at any start index.

The reducer takes interleaved min/max input, where each pair of slots in minMaxInput makes one bucket. In the direct-copy path, the destination index is built as destinationStart + i/2, with i running from startIndex. Any non-zero startIndex therefore shifts every write by startIndex/2 and can run past the filled region. I'll index from (i - startIndex)/2 instead. That path has more pair-versus-element mistakes. CompleteReductionBucketCount grows by length, but length counts array slots, so it should grow by length / 2. The fallback loop that sets RawPointCounts to 1 runs from destinationStart up to length instead of up to destinationStart + length/2. When destinationStart is already at or past length, it sets nothing. Otherwise it sets a range that matches the buckets just written only when destinationStart equals length/2.

In the combining path, the loop reads valueMin and valueMax, but `value` is never assigned from them in that branch. I'll set it to the midpoint of the pair. Whatever code later uses `value` probably expects one number per pair, but that use still needs a look. The rawPointCounts lookup uses arrayIndex, an element index into the interleaved array, while rawPointCounts has one entry per pair. So it has to be indexed by arrayIndex / 2. Tests should feed a non-zero startIndex with and without rawPointCounts. They should check that Count equals the number of pairs, that min/max land in the buckets starting at destinationStart, and that the per-bucket raw counts add up correctly.